The benchmark controller misbehaves in several small ways. Submitting the form with no instance checked crashes with a null reference. Errors while starting a benchmark are silently swallowed, so the user is sent back to the instance list as if it had worked. The generated user-data script echoes every command into its log. An empty argument disappears from the command line instead of staying as an empty argument. These should all be fixed.

The action loops over InstanceId.Length directly. When no checkbox is ticked, the bound array is null and the loop throws before doing anything useful. The sibling instances controller is getting an early redirect for the same null case. Here I'd rather guard the loop condition, so a null array simply runs zero iterations and falls through to the existing RedirectToAction("Index", "Instances"). The per-instance catch block is empty, so any failure is lost. I'll log the exception and rethrow so it actually surfaces. That matches the logging and rethrowing being done in the lmbench parser, and the rethrowing in the FTP download code.

In the user-data builder, the shebang uses bash -ex. The -x makes every command land in /var/log/user-data.log and the console. Dropping x and keeping -e still stops on the first failing command. QuoteArgument returns null or empty values unchanged, which leaves a hole in the concatenated command line. It should return a pair of single quotes instead. Tests should pin down a null InstanceId redirecting cleanly, QuoteArgument("") giving '', the existing quote escaping, and the script's first line.